The XML source's schema definition cannot be written in Biml the way the schema is actually supplied. Today it binds to a single generic "XmlSchemaDefinition" element, which says nothing about whether the schema comes from a file connection or from an external file path. I want the schema to be declared either as a file by connection or as an external file, using distinct element names, so that both forms load and round-trip correctly.

Right now XmlSchemaDefinition is an auto-property typed AstTaskResourceNode and bound to one XName, "XmlSchemaDefinition". Nothing tells the reader which concrete resource node to build, so the file-by-connection and external-file forms can't be told apart. The XmlDataSource property just above already does this with several AstXNameBinding attributes and SubtypeOverride. I'll follow that pattern with two bindings: "XmlSchemaFile" to AstFileResourceNode and "XmlSchemaExternalFile" to AstExternalFileResourceNode.

Attributes only cover loading, though. When the value is set in code, the node also has to carry the right element name so it emits correctly. So I'll replace the auto-property with a backing field and a setter that passes the value through Element(...). The name is chosen by type: AstFileResourceNode gets "XmlSchemaFile", and anything else gets "XmlSchemaExternalFile". That fallback also catches null and any other subtype, which I should note. Any existing Biml that uses the old "XmlSchemaDefinition" name will probably stop binding, so samples and the importer need a check. Tests should load each element form and confirm the node type, then set each type in code and confirm the element name it emits.